The two browse handlers in the settings form, one for a file and one for the temp folder, each keep the picker's dialog result in a local variable that is checked once and never used again. They should read more directly, with exactly the same behaviour, so the handlers are easier to scan.

In the file browse handler and in btnBrowseFolder_Click, I see the same pattern. Each calls ShowDialog, stores the DialogResult in a local named result, and then compares result to DialogResult.OK. Nothing else reads that variable. I can put the call straight into the if condition. It still runs exactly once per click. Only an OK result goes on to update the path, which for the folder picker means EDBTempPath and txtTempFolder. Cancelling still leaves the earlier choice alone, as the comment in the file handler says.

This is a readability cleanup only. I am leaving the empty Filter and Title on the OpenFileDialog as they are, and I am not adding disposal of the dialogs. Those would change behaviour or scope. No other code refers to result. A manual check is enough: pick a file or folder and confirm the field updates, then cancel and confirm the previous value stays.